The coin and gem score events on the in-game UI handler are named as if they set the score, but every handler adds the amount to the running total. There's even a comment apologising for this. Rename them so the names say they add, matching the existing AddEggScore.

Right now AddCoins and AddGems in InGameUIHandler raise SetCoinScore and SetGemScore with the picked-up amount. The subscribers in InGameLevelController and LevelTest handle these by calling Inc on coinScore and gemScore, so the score accumulates and is never replaced. The controller carries a doc comment admitting the name is misleading. Meanwhile eggs already have separate SetEggScore and AddEggScore events, so the naming is inconsistent, and a reader could wrongly expect an absolute value to be passed. Changing the behaviour to match the old names would mean callers compute totals, which is more churn for no gain, so I rename to AddCoinScore and AddGemScore instead.

The delegate type SetScoreEvent stays as it is, since SetEggScore and SetTimeScore still share it. Every subscription and unsubscription has to move to the new names. In the controller that means both the += and the -= sites, and the handler methods are renamed too, dropping the now-pointless comment. Other subscribers across the project probably need the same update, and the compiler will flag any I miss. A test should check that calling AddCoins twice accumulates the coin score, and the same for gems.